Two node problems need fixing. A visibility node never enables or disables renderers on children whose game objects are inactive, so they come back in a stale state. A fade animation with no keys throws when it enters or leaves. Both should work.

The Scheduler gathers renderers with GetComponentsInChildren<Renderer>(), which skips inactive objects. A renderer on a switched-off child never enters enable2 or disable2, so its enabled flag is never updated. I'll pass true to include inactive children. The SchedulerTests States helper and the example's State helper need the same change, or they miss those objects too. Separately, FadeGammaShaderAnimation.Enter reads keys[0] and Leave reads keys[keys.Length-1], so an empty key array throws. An early return when there are no keys fits better than inventing a default _Mult value.

In the NodeTests visibility test, I'll deactivate the part's game object right after Awake. The test should check that its renderer still flips on at 1.5 and off at 2, and that the object itself stays inactive. In the fade test, I'll awake a keyless Fade(0, 8) next to the keyed one. The keyed fade's values must stay unchanged.